The tree-node helpers still carry redundant conversions. They call ToString on values that are already strings and cast a value that CreateElement already returns as an XmlElement. This is noise that hides intent. The code should read cleanly and behave exactly as it does now.

GetTreeNodeAttribute reads xe.Attributes[attName].Value and then calls ToString on it. Value is already a string, so the call does nothing except obscure the return type. GetTreeNodeInnerText does the same with InnerText. In the loop that rebuilds XML from the TreeNode children, the result of OwnerDocument.CreateElement is cast to XmlElement, but that overload already returns XmlElement. All three go. I am not adding null checks or changing how missing attributes are handled. If attName is absent, the indexer probably returns null and the Value access still throws as before. There is no difference: the error still comes from the Value access, since ToString was never reached when the indexer returned null. So I am keeping this a behaviour-preserving cleanup.

The same kind of redundant object cast and ToString chain shows up elsewhere, in the list-box writing loop, so I am tidying that alongside. A test should confirm that attribute and inner-text lookups return identical strings, and that the rebuilt XML from a tree round-trips unchanged. That includes the rule that only elements without child elements take their text.